The flat-drawn tab control and its tab page are moving out of the `GEAP.Forms.Controls.Tabs` namespace into `GEAP.Controls.Tabs`. The idea is that they sit with the other reusable controls rather than under a forms-specific branch. Once the move happens, any designer code that still builds these tabs through the old namespace path will stop compiling. The results page with its four figure sections needs to build again after the move and keep showing the same tabs, labels and pictures as before.

The results page's designer initialisation builds its tab control and four tab pages with qualified names relative to the enclosing `GEAP` namespace. These are `tabControl` and `tpgSec1` through `tpgSec4`, created as `Forms.Controls.Tabs.STabControl` and `Forms.Controls.Tabs.STabPage`. The tab control's source file now declares `namespace GEAP.Controls.Tabs`, so those `Forms.` paths no longer resolve. The page sits in `GEAP.Pages.Results`, so the shorter `Controls.Tabs.…` form should resolve to the moved types in the same relative way the old form did.

I am keeping the relative qualification rather than adding a using directive or switching to `global::`. Designer files are regenerated by the form designer, and the qualified form is what it probably writes back. Matching that style keeps the next designer save from producing a noisy rewrite. The `global::GEAP.Classes.Base.Documentation` entries nearby are untouched.

The field declarations for `tabControl` and the pages, probably further down in the same designer file, most likely still name the old types. They need the same update, or the assignments will not compile. It is also worth checking the project for other forms or designer files that refer to `Forms.Controls.Tabs`. Apart from that, the page's behaviour should not change. There is no logic to test. The check is that the solution compiles and that the results page still opens with its four sections and their figures in place.